The unit-conversion entries in MaterialTable use cryptic one-letter member names (`g`, `S`). Readers cannot tell what they represent. I want those members to have descriptive names, with every caller, including the natural soil unit weight limit in SoilData, reading the same values as before.

In SoilData, the natural soil unit weight limit is scaled when UnitSystem is 2 or more. It multiplies a base value (1048 or 113) by MaterialTable(1).g, divides by MaterialTable(UnitSystem - 1).g, and rounds to one decimal. The member name `g` tells a reader nothing. The rest of the project reads conversion factors from MaterialTable(...).S in the same ratio form, and that name is just as opaque. I am renaming the members to `Gravity` and `SectionModulus` on the type behind MaterialTable. This is a plain rename, not a wrapper or alias, so only one name stays in use.

Because it is a rename, every call site has to move at once or the build breaks. That covers this file, the pile analysis modules, SummaryTableBuilder, BuildingModel and Calculations. The values, indices and rounding stay the same. A test should check that naturalSoilLy and the `S`-derived factors come out identical for each UnitSystem value.